The code lock mini-game hard-codes the total digit count (10) and special-character count (6) in the loops that trim the pools down to the configured sizes. These totals should come from one shared definition with the game's preferences, so the counts cannot drift apart. Also, the character comparison variable is misleadingly named.

Right now the setup code builds generatedNumbers and generatedSpecials and then removes random entries. For numbers it removes 10 minus settings.numbersCount entries, and for specials 6 minus settings.specialCharCount. The comments already point out the weak spot: the loops assume exactly ten numbers and six specials. If the pool size and the literal disagree, extras are left over, or RemoveAt fails on an empty list. I want the loop bounds to use named maximums on MGCodeLockPreferences, NUMBERS_MAX and SPECIAL_CHAR_MAX. The preferences side is probably what caps numbersCount and specialCharCount, so tying both to the same constant is the natural fix. Those constants have to exist in the preferences class, and the loops that fill the pools should probably use them too, which still needs a look.

While I'm here, the check method names the expected character from code "chrInput", even though it is compared against input. I'll rename it expectedChar. Behaviour stays the same. A test should confirm that after setup each pool holds exactly the configured count, including at zero and at the maximum.